TrueFalseSimple and the other ComClass question types declare their class GUID three times and state the class-interface setting twice by hand. That invites the values drifting apart and clutters the declarations. Each class's COM identity and exposed interface should come from one declaration, and the comments should describe that.

Today TrueFalseSimple has an explicit Guid attribute and an explicit ClassInterface(None) attribute, both above a ComClass attribute that repeats the same GUID as its first argument. The summary comment tells maintainers to keep the Guid, the first ComClass argument and ClassId in step. ComClass already gives the class its Guid and keeps .NET from adding its own class interface, so the two extra attributes only duplicate it. I drop them and keep ComClass as the single source. The one remaining rule is that the first ComClass argument equals ClassId.

Other ways of doing this would keep the redundancy or move the GUID elsewhere, and ComClass is already the thing that generates _TrueFalseSimple, which TrueFalseSimpleClassFactory looks up by name. So ComClass should own the identity. The same edit goes into SignInSimple, RushAnswerSimple, SequenceSimple, ResponseSimple and the other ComClass classes, with each comment reworded.

A test should check that each class's Type.GUID equals its ClassId and the first ComClass argument. It should also check that the generated _TrueFalseSimple interface is still there by that name. The GUID matters because the LocalServer32 registration code uses t.GUID for the CLSID key.